The designer's property grid mishandles the string tooltip properties of FilterTextBox, ToolTipMessage and ToolTipTitle. Their declared default is a boolean, so the value the constructor sets is always serialized, and Reset does not restore it. Only changed values should be written to designer code, and Reset should return each to its constructor value.

Both ToolTipMessage and ToolTipTitle are public string properties that carry DefaultValue(false). The property grid compares the current value with that attribute. A string never equals a boolean, so ShouldSerializeValue is always true and ResetValue has no matching default to go back to. The fix is to make each attribute's default match what the constructor actually assigns. From its description, ToolTipMessage starts empty, where "empty means default message", and the title is taken to be "Character Vertification". The spelling has to match the initializer of _ToolTipTitle exactly. I should check that field before using the string, and I leave the spelling as is.

I could add ShouldSerialize and Reset methods instead, but fixing the attribute is smaller and keeps all the properties consistent. A test should loop over every declared public property that has a DefaultValue. For each one it should check that a fresh instance does not serialize, that changing the value turns serialization on, and that ResetValue restores the constructor's value. That check also covers any bool properties.